Casts to the old base type BObject are still in the game-over and room-reset code and in the capture event. They need to go to GameObject so the codebase uses one base class consistently and still compiles as that type takes over.

Right now, when the game-over flow finishes, the code clears gameovermanager (and in one branch Rogue_mapscreenrenderer too). It then casts Game1.screenfade to BObject, calls SetAlpha(false, 0.3f, 1, 0f), and calls ResinitializeGameForLaterRoom(player, true). The capture event already casts the same kind of object to GameObject for vLocation, yet it still uses BObject for scale. That mix shows GameObject is the type we want. So I retarget these three SetAlpha casts to GameObject. Since the arguments stay the same, the fade call should behave the same.

I am not dropping the casts altogether. They probably matter for picking the right member, because screenfade's declared type may hide or shadow SetAlpha. The thing to confirm is that GameObject really exposes SetAlpha with this signature and scale as assignable. Then I should search the project for any BObject references still left. A quick check: after game over, the screen still fades and the room still resets.